The Java-to-C++ converter handles two common patterns poorly. A StringBuilder built with an initial string should keep that text and append after it. Its text should come out when it is printed, concatenated into a string, or read with toString() at the end of an append chain. Separately, a map whose values are held by value cannot be compared with nullptr. Code such as `m.get(k) == null` should become a check on whether the key is present. Both patterns show up often in ordinary Java code, so they should translate correctly.

Today a `new StringBuilder("[")` becomes a wstringstream given only the start text. With the default open mode the following writes probably overwrite that text rather than follow it. I want the constructor to also pass `std::ios_base::out | std::ios_base::app`. The adjustment runs before the general `new` rewrite, and only when the first argument is not a digit or an empty list, so the capacity and no-argument constructors stay untouched. The append-chain rewrite turns `sb.append(a).append(b)` into `sb << a << b`. A trailing `.toString()` after that chain has nothing sensible to attach to, so when the replacement starts with `target << ` I wrap it as `(sb << ..., sb).str()` and consume the call. The test pins down the constructor form, `sb.str()` when printed, `sb.str()` in concatenation, and the comma-expression return. The printed and concatenated forms probably come from existing handling elsewhere, and I should check that they still hold.

For maps, `m.get(k) == null` on an `std::map`/`unordered_map` whose mapped type is not a reference type would compare a value with nullptr. I rewrite it to `containsKey`, negated for `==`, before `null` becomes `nullptr`. I presume the existing containsKey handling then yields `m.find(k) != m.end()`. I check the variable's declared type through `data.VariableTypes` and the member type of `get`, leaving reference-valued maps alone. The test covers both `==` in an if and `!=` in a ternary.